Help, About shows only the about plug-ins and the chosen one's details. It doesn't say which databases the editors work against or what release each one is at. Support needs that to diagnose issues, so the dialog should list each database with its server, release version and release date.

Right now AboutWindow takes only the list of IAboutPlugin. It docks the plug-in list on the left and the details panel beside it, and nothing in it knows about databases. The editors already expose static GetDBInfo(server, user, password) methods that return server, name, release version and date per column. So the window itself shouldn't do any reflection or database access. I'd rather have JobWindow build the lines, since it already holds the loaded types and the machine settings. The window should just receive a list of strings and show them in a short list docked at the bottom, 60 pixels high. That keeps AboutWindow easy to construct in tests with an empty array.

The constructor signature changes, so every caller has to pass the list. That means about_Click and the existing TTDesign test. Several editors may share a database, so duplicate lines should be dropped. A failing GetDBInfo should become a line with its message rather than break the dialog.

A test should check that the config and QA databases on localhost appear with their release versions, and that no line repeats.